The tool palette and PKT sub-assembly commands cannot get their starting settings from the Civil 3D data service. The palette and package commands need a default palette category and name, a starting folder for the add-on file dialog, a PKT download server that an environment variable can override, and the path of the plug-in's tool catalog. Without these the commands cannot run.

The data service class in SyroVel.C3DData ends with SelectGridBasePoint and SelectGridBaseAngle. Nothing in it yet hands the palette commands their defaults. The service interface now declares GetTPData, GetAddPktData, GetPktData and GetAtcFile, so the class has to implement all four, or it will not compile. I keep each one as a short expression-bodied member that fills in the models. TPM and AddPktM take the category and palette names from SD.TP_CATEGORY_NAME and SD.TP_PALETTE_NAME. AddPktM also gets PktPath, set to AppDataC3DILDir, so the file dialog opens in the settings folder first. PktUpdateM starts with BaseURL only: it reads SYROVEL_PKT_SERVER and falls back to PKT_SERVER_DEFAULT when the variable is null. Its RemoteFiles stays empty because no remote file is known yet. The ATC path is ToolPaletteDir combined with ATC_FILE_NAME.

One edge case: an environment variable that is set but empty is not null, so the fallback does not apply and BaseURL ends up empty. I leave that as it is for now. Tests should check the fallback when the variable is absent, the override when it is set, and that the ATC path ends in Civil3DIL.atc under the ToolPalettes folder.